The Job 35 test for the debug display only proves that the other menu's debug button turns the display on and off, and that calling OnGUI directly changes the hunger rate. Nobody can yet check that the display's own buttons do anything when a player touches them. I want the test to drive the debug display the way a tester on a device would. A touch on its page buttons should switch pages, and a touch on the second page's UnlockMap button should toggle the map unlock in the user data. The debug display should stay absent from non-debug builds.

Today the test boots twice. The first boot is a normal build, where it asserts that there is no DebugDisp and no DebugDisplay component, and that SonotaMenuDebug is inactive. The second boot sets UNITY_DEBUG_BUILD. The test then calls OnGUI through SendMessage, checks DbgKuuhukuRate and the fade's EndAlpha, and taps the root component to switch the display off. None of this passes through input. OnGUI is called by hand, so the test says nothing about whether the GUI buttons answer a real touch. For a debug menu, answering a touch is the whole point.

I am rewriting the debug-build half so that it goes through Input.touches and Player.RunFrame. I could keep calling SendMessage("OnGUI") and fake button results, but that would test the harness's shortcut and not the path a tester uses. I am adding a small helper, TouchGui, that takes a point in GUI space, measured from the top left, and flips it to screen space with Screen.height - y, because touch positions count from the bottom. It puts a Began touch in one frame and an Ended touch in the next. A button may fire on press or on release, and spreading the touch over two frames covers both. The non-debug half keeps only the component check and the inactive menu button, which still pin down that a normal build has no display.

The order of the touches is the edge case worth pinning down. A touch at (75, 100) on the first page must leave DebugUnlockHakensaki false. That shows the point only means UnlockMap on page two, and that the page state really matters. After a touch at (70, 435) switches pages, the same point must set the flag to true. I need to check these coordinates against the rectangles that DebugDisplay lays out, and against the screen size the harness reports, or the test will pass or fail for the wrong reason. The old DbgKuuhukuRate and EndAlpha checks go away, along with the try/finally that reset the rate, since this test no longer touches that value.

Elsewhere, the player harness probably needs to route Input.touches into GUI events so that GUI buttons can see them. That work sits outside this file and still needs a look. I am also renaming the test to say that the pages and buttons answer touches, and updating the Job 35 comment to match.